When preprocessing an empire's immunity bid, the orb affordability check forces the net bid (the order's value minus the empire's current immunity bid) into a float first. The check should use the exact net amount so it matches the actual bid.

Right now the order preprocessing subtracts seasonService.GetImmunityBid(order.EmpireIndex) from order.Value. It then casts the difference to float before handing it to DepartmentOfTheTreasury.CanAfford with the Orb resource. The cast is probably left over from when CanAfford only took a float. Now it most likely throws away the operands' own numeric type. That can pick a float overload, or lose precision, when the other path would match how orbs are stored. Either way, the affordability answer may not match the amount the empire is really paying.

The smallest fix is to drop the cast and pass the difference as it is. I should still check which CanAfford overload this resolves to. I won't add a conversion somewhere else, and the rest of this path does not need to change. A test should cover an empire whose orb balance exactly equals the net bid and one that falls short by the smallest unit. The error log message with order.Value and the false return when the treasury is missing or cannot pay stay as they are.